Power-ups interfere with each other when they overlap. If I pick up a jetpack while the magnet is running, or grab a second magnet before the first runs out, the timers get mixed up. A power can end much earlier or later than it should, and the power bar vanishes as soon as any one power finishes, even though another is still active. Each power should run for its own full time, and picking up the same power again should give a clean fresh duration. The bar should stay visible until the last active power ends. Overlapping pickups are common in a run, so this matters.

Today the magnet, jetpack and shield countdowns, and the revive shield countdown, all read and write one field, `currCountdownValue`. Each coroutine sets it when it starts and decrements it in its loop. Starting a second power therefore overwrites the time left of the one already running, and the two loops then decrement the same number. Both end at roughly the same moment, and the result depends on whichever started last. The existing comment in `StartMagnetCountdown` already admits this. On top of that, `MagnetCollected`, `JetpackCollected` and the shield pickup call `StartCoroutine` without keeping the handle. Collecting the same power twice leaves two coroutines running, and the older one finishes first and clears the flag (`ismagnet`, `isshield`, and so on) while the newer pickup should still be active.

The fix has two parts. First, the countdown value becomes a local variable inside each coroutine, so every running timer owns its own time. Second, I keep one `Coroutine` handle per power: `magnetCountdown`, `jetpackCountdown` and `shieldCountdown`. Before starting a fresh countdown, I stop the previous one if the handle is non-null. I could instead keep the shared field and add per-power fields beside it, but that still leaves stale duplicate coroutines for a repeated pickup. Stopping the old coroutine is what actually prevents the early cut-off. Once the coroutine is the only thing counting, the class field has no remaining purpose, so I drop it.

The shield is started from two places: the shield pickup and the 2 s landing shield at the end of `StartJetPackCountdown`. Both need to go through the same `shieldCountdown` handle. A landing shield then replaces any running shield timer instead of racing it, and a later shield pickup replaces the landing one. A handle stays non-null after its coroutine finishes. Calling `StopCoroutine` on it then is probably a no-op, so I don't bother clearing the handles.

The power bar is shared, so each countdown's ending has to stop hiding it unconditionally. When a power ends, it should leave `powerbar` active if any of the other flags is still true. Magnet checks `isjetpack || isshield`, jetpack checks `ismagnet || isshield`, and both shield countdowns check `ismagnet || isjetpack`. The flag for the power that is ending is cleared just before this check in the magnet, jetpack and shield paths, so it doesn't keep the bar alive itself.

The same overlap problem shows up in two neighbouring places. In `PlayerMovement`, the flying loop starts `PlayrocketSound` every time it runs. It should only start the sound when `audiosource` isn't already playing, so repeated calls don't stack it. In `coin_magnet`, the coin-magnet effect starts `coRountineTest` by name with 20 seconds. A second pickup needs to stop the earlier one by the same name first, or the old timer ends the new 20 s early.

For testing, I'd pin these cases down. Collect a magnet, then a jetpack partway through: the magnet should still last its full `magnetTime`, and the bar should remain until the jetpack ends. Collect a magnet twice: `ismagnet` should stay true for the full duration measured from the second pickup. Let the jetpack end while a shield is running: the landing shield should replace the running shield timer rather than running beside it. Finally, the bar should hide only once no power flag is left set.